The music-volume slider script has misleading local names. Its array of the slider's own parts is called `_onPause`, as if it were the pause menu, and its list of `DragSkullInGame` objects is called `_skin`. Readers misread what the code touches. It needs clear names and no change in behaviour.

In `ScrollMusic` the string array holding "Skull1", "Linie1", "LeftPositioner" and "RightPositioner" names the sprites that belong to the music slider. The loop over `_object` matches sprite names against that array. Calling it `_onPause` suggests pause-screen sprites, which is wrong and confusing. The array from `FindObjectsOfType(typeof(DragSkullInGame))` is named `_skin`, but it holds the draggable skulls, and the loop then picks "Skull1" out of it. I'm renaming these to `_onMusic` and `_skulls`. They are private fields and locals, so nothing outside the class refers to them and nothing else here has to change.

The sibling `ScrollSound` has the same two names with "Skull2"/"Linie2", and it should get the same names so the two stay parallel. Other readability renames in the project probably belong in the same cleanup, such as `Game.aud1`/`aud2` becoming `music`/`march`. There is no behaviour change, so no new test is needed. Checking that the project compiles and that the music slider still moves its skull should be enough.